On the Oilmaster2, the remaining interval in Interval mode is shown far too short: two hours left shows up as two minutes. The command to clear the remaining interval also stays disabled unless both the hour and the minute counts are nonzero, so it can't be used with exactly two hours and zero minutes left. The display should show the real time left, and clearing should work whenever any time remains.

RemainingIntervalParameter combines the device's hours byte and minutes byte as hours × 60 + minutes. That total is a count of minutes, but it is passed to TimeSpan.FromSeconds, so the result is 60 times too small: two hours read back as two minutes. The fix is to build the value with TimeSpan.FromMinutes. I'll keep the formula and the ApplicationMode visibility check as they are. Much earlier in the file is what is probably the clear command's enabled callback. It requires hours > 0 AND minutes != 0. The intent is clearly "something is left", so it should be an OR. As written, the command is disabled for a whole number of hours, or when only minutes remain. The execute callback resets the minutes byte to 0, and I expect it resets the hours too. The visibility callback still ties it to Interval mode.

The edge cases are the shapes the AND got wrong: hours with zero minutes, and minutes with zero hours. Both should now enable the command, and 0/0 should still disable it. A test should use a simulated Oilmaster2 V1.20 in Interval mode with the hours byte set to 2. It should assert that the parameter reads TimeSpan.FromHours(2) and that ClearRemainingIntervalCommand is enabled. That covers both faults in one setup.